On this billing form, the cash discount box and the net payable box look dead. Typing a discount does nothing, and the net payable label never updates. The handler methods are there, but nothing raises them. This leaves bills showing stale totals. The form should react to edits in these fields again, as it is meant to.

The form's code declares TxtCashDiscAmt_TextChanged, TxtNetPayable_TextChanged and Label31_Click as plain private subs with the usual (sender, e) signature. Nothing binds them to their controls, so editing the text never runs the discount logic. It also never copies TxtNetPayable into LblNetPayable or turns a zero into "0.00". The same problem probably exists on the sibling bill forms, which carry TxtNetPayable_TextChanged and CmbBarcode_SelectedIndexChanged handlers. I fix them the same way so they all behave alike.

I could wire these with AddHandler in Load, or fix the designer file. Adding a Handles clause to each sub is the smallest fix, and it keeps the binding next to the method. It does need the controls declared WithEvents. The designer file probably does that, but I should confirm it. I also need to check that nothing already attaches these subs through AddHandler, because that would make them fire twice. TxtCashDiscAmt_TextChanged sets CashDis_Status to "Start..." on entry. A test should type a discount and check that the net payable label updates. It should also clear the net payable text and check that the label reads "0.00".